The menu code no longer compiles against the renamed shared enums. MenuManager still checks network readiness against NetworkSetupBits.None and the unchosen character class against CharClass.None. It needs to use the current names, so the project builds and the main menu and character selection flow work again.

MenuManager refers to enum names that the rest of the code has moved away from. The update loop waits for NM.inst.isSetup to equal NetworkSetupBits.None before it grabs the adventure list. The character selection coroutine spins while GM.theCharacter.charClass == CharClass.None. Other files now settle on Classes.None for "no class picked", and CharacterClassSelect has switched from Classes.Empty to Classes.None. The network setup state should probably read OnlineSetup.Ready. I still need to confirm that Ready is the value NM sets once setup finishes, not just a renamed zero.

I'm only changing the enum references and leaving the conditions as they are. The menu still waits for logoCounter >= 3, menuLoaded and no camera tween. The selection loop still waits on the class-select _root and on thumbnailsReady when offline. One thing to check: a placeholder character whose class is Classes.None keeps the coroutine waiting, which is what I want. A test should pin down that the coroutine exits only after a real class is chosen and the select root is hidden.